Tidy the Android renderers that draw rounded skeleton views and frames. Today the helper that computes per-corner radii is named as if it sets state, though it only builds and returns an array. The colour calls also carry redundant casts that make the code noisy. I want names that say what the helper does and simpler colour calls, with the drawing left exactly as it is.

In the skeleton-view renderer, both the background setup and DrawCorners call a private helper, SetRadius. It takes the CornerModeType and a radius, scales the radius by the display density, and returns a float array of length 8. Nothing is "set", so anyone reading the call sites thinks it has side effects. I'll rename it to GetCornerRadii and update both callers. The frame renderer has its own private copy with the same name and signature, so I'll rename that too to keep them consistent. I'm not merging the two copies into a shared helper here. That is a bigger move than a rename.

The background also passes (int)BackgroundColor.ToAndroid() to GradientDrawable.SetColor. SetStroke already takes the Android Color directly, so I'll pass the colour to SetColor the same way and drop the int cast. In the frame renderer I'll also drop the ((Frame)frame) cast on BorderColor, probably because CTFrame already exposes it. That needs a build check. Rendering should be unchanged. A quick visual check of rounded corners, stroke and fill for each CornerMode should confirm it, along with a search for any leftover SetRadius calls in other renderers.